Every spell sends and receives its client effect through a bare integer code, such as 21301 and 21302 for Kirishima's punches and charge. The same number is typed on the Send side and again on the OnFx/Show side, and other heroes' codes are scattered across their own files. A typo or a clash between two spells fails silently. I want each code defined once, so sender and receiver cannot drift apart and duplicates are easy to spot.

In the Kirishima gauntlet spell, Cast sends 21301 with a Quaternion that packs netId, hit count, the 0.18 spacing and reach. OnFx compares the incoming code against the same literal 21301 and returns false for anything else, so other handlers get a turn. The charge spell does the same with 21302. Harden uses 21303, and Take The Hit uses 21304 and 21305. Nothing ties the Send literal to the check literal. If one is edited without the other, the effect stops playing and no error appears, because a non-matching code just falls through. Inosuke, Mereoleona, Ace and Tengen have the same pattern.

My plan is to give each code a named constant on Fx and reference it on both the send and receive sides. A per-class constant is the obvious alternative, but codes must be unique across every spell, and keeping them side by side in one place makes clashes visible. Fx is already the shared effects helper, so it is the natural home. The values must stay exactly the same, because clients and hosts on different builds probably still exchange these integers. The constants need to be const ints so the comparisons stay cheap. A useful test would check that all Fx code constants are distinct, and that each spell's OnFx or Show returns true for its own code and false for a neighbour's.